The import wizards list a workbook's sheets by going through the OleDb Excel providers (ACE or Jet). This fails on machines that lack a working provider. The sheet list for .xls and .xlsx files should be read without depending on those drivers. Each sheet should still show with its trailing "$" so existing lookups keep working.

In the item pricing form, the sheet combo is filled by opening an OleDbConnection on strconn. It then calls GetOleDbSchemaTable with the fourth restriction set to "TABLE" and adds each row's TABLE_NAME to CmbSheet. That works only where the ACE or Jet provider is installed and matches the process bitness. I am moving every wizard onto the shared ExcelDataReader module instead. ExcelWorkbook.GetSheets returns a DataTable with a TABLE_NAME column and appends "$" to each sheet name, so the loop over dtInfo.Rows and the combo contents stay the same. Replacing the connection Using with a Using on dtInfo keeps the block structure, and the closing End Using still pairs up.

The strconn building above is now unused here. It probably can go later, but the read step may still rely on it, so that needs a look. The other wizard forms get the same swap. A test should pin down that GetSheets returns one "$"-suffixed name per sheet, in workbook order, for both .xls and .xlsx.